Certificate chain handling has no tests. Nothing checks that a user certificate's chain is assembled from leaf to issuer to root, that a would-be parent with the same name but a different key is rejected, or that a mail server certificate is accepted only when it chains to a trusted root and its name matches the host. Because these paths decide whether certificates are trusted, regressions could go unnoticed. I want tests that build small certificate hierarchies in memory and pin down both the accepting and the rejecting outcomes.

The test class currently has one key helper. It produces private key, public key and CSR strings for a given `EncryptionAg`, and the existing tests use it for key material and the global key/IV comparisons. That is enough for encryption round trips but not for chain logic. Chain logic needs real signed certificates where I choose the issuer, the CA flag and the subject alternative names. So I'll add two private helpers. One generates an EC P-256 key pair through BouncyCastle, which is quick to generate in a test. The other issues a certificate for a subject and key, signed by a given issuer key or self-signed when no issuer is passed. It sets basic constraints and, optionally, a DNS SAN.

The central case is a three-level hierarchy: a root, an intermediate "CN=Test Issuer" and a leaf. I also make a self-signed "stranger" that has the same subject name as the intermediate but a different key. A parent check that only compares names would wrongly accept the stranger, so this is the case that matters. `PKIHelper.ValidateUsingParent` should accept the intermediate as the leaf's parent and refuse both the stranger and the root, because the root did not sign the leaf directly. I also forge a leaf signed by the stranger. `ValidateClientCertificate` should return `Untrust` for it and `Good` for the real leaf.

For building, I expect `CertificateBuider.Buider(leaf, false)` to return the intermediate's encoding as `Issuer` and the root's as `Root`, and `IsBuider(leaf, true)` to succeed. `ValidationHelper.GetCertificateChains` should hand back PEM for the same two certificates, given the leaf as PEM. These calls probably read the known issuer from `CertificateBuider.V5Issuer` (a PEM string), from `CommCasheHelper.V5Issuer`, and from `CommCasheHelper.TrustedClientRootsByBranenor`. I still need to confirm which call reads which.

That dependence is the main hazard. The state is static and shared across tests, so the chain test saves the old `CertificateBuider.V5Issuer` and restores it in a `finally` block. It also clears `CommCasheHelper.V5Issuer` and removes the root it added from the trusted collection. Otherwise a failure here could leak into unrelated tests or make them depend on run order. Serial numbers come from `DateTime.UtcNow.Ticks`. Two certificates could share a serial if they are issued within one tick, but nothing here should look certificates up by serial alone. Validity runs from a day before now to thirty days after, so clock skew is not a concern.

The mail server test uses a root and a server certificate whose CN is "mail.example.org" and whose SAN is "*.example.org". Before the root is trusted, `ValidateMailServer("imap.example.org", …)` should give `Untrust`. After the root is added to `TrustedSSLRootsByBranenor`, the same call should give `Pass`, so the wildcard SAN must cover the host. A host under "example.com" must give `EndUserCertOrServerNameInvalid`. When the online check is requested, it cannot succeed in a test environment. I expect `VerifyUcrlFailed` and a `level` of 1, which records that the missing online check only lowers the level and does not reject the certificate outright. The added root is removed in a `finally` block here too.

Only the test file changes, plus the BouncyCastle usings for generators, operators, parameters, math, security and X.509 ASN.1. If any expectation fails against the current validation code, I'll treat that as a finding to raise. I won't adjust the assertion to match the failure.